The quest tests cover a won raid against Rival, but nothing covers losing one. I want a scenario where Rival has a leader strong enough to hold off ours. The player should lose, play through every turn, and then see the battle-end screen report no coins and the honour loss. The player's honour, army and health should drop, while gold and Rival's state stay as they were. After closing the screen, trying to raid Rival again with no army left should show the not-enough-army message and send no battle to the server. This guards the loss path and the empty-army check.

Right now the AttackRival helper loads the game past the tutorial and gives our player a leader and the requested honour. It adds a server-side "Rival" with five soldiers and then attacks Rival from the raid list. Rival never has a leader, so every existing fight is one the attacker can win. To make us lose, Rival needs a defending leader. The least intrusive way is an optional rivalLeader parameter, defaulting to 0, so current callers keep their behaviour. When it is set, the helper writes a hero entry into rival.Heroes and assigns it as champion in rival.Champions. I use the key "i2005" for the champion slot and "r1" as the hero id. That mapping is probably how the server fixture links a champion to a hero, and it still needs a look. Leader 2003 should give defence 18 against our leader's attack 10.

The new J37 test first asserts that battle.AttackerWon is false. This confirms that the setup really produces a loss before anything else is checked. Then it drives every turn through eBattle.AttackBtnClicked while HasMoreTurns is true, waiting each time for attackInProgress to clear. It also waits for the battle-end done button to be enabled, so that the labels are final when it reads them.

Next it pins the numbers. The coins label reads "0" and the honour label reads "-6". Our player ends with 14 honour out of 20, 0 army and 68 health, and gold stays at 1000. Rival ends with 6 honour and still 5 soldiers. That last pair matches the assertions in the test just before J37, so the server probably does not change the defender's side in this fixture either way. I should confirm that rather than assume it.

Last, the test covers what happens afterwards. It runs some frames, clicks Done, and records how many requests the server has seen. Then it calls cRaids.AttackBtnClicked("Rival") again. The test expects the common dialog to show KEY_NOT_ENOUGH_ARMY, and no later request may contain perform_battle. Checking only the requests made after that point keeps the first battle's request from counting. AssertNoException closes the test, as in the others.